If the pointer is resting over a sketchbook page-turn button while the intro plays, that button stays dead once the intro ends: its hitbox never comes back, so the player cannot turn the page. It should become clickable again as soon as the intro finishes.

In PageTurnButton's early-out branch, which is probably taken while the game manager's isInIntro is set, the code disables hitbox, hides the sprite and returns. It never touches _isVisible, so the cached flag can still say the button is shown. My guess is that the later show path only re-enables the hitbox when _isVisible changes from false to true. If so, a button that was visible before the intro, with the pointer still over it, never sees that change and stays disabled. I want to read the rest of the update before I commit to that. The smallest fix is to set _isVisible to false in the early-out, so the cached state matches what is really on screen. I prefer that to forcing the hitbox on every frame, which would bypass whatever the visibility logic exists to do.

The test in SketchbookTests should use prevDressButton's "hitbox" Image. It places StandIn.MousePosition at (10, 10) and sets gm.isInIntro to true. After one StandIn.RunFrame it asserts the hitbox is disabled. It then clears isInIntro, runs one more frame and asserts the hitbox is enabled again.